The switchboard's extension list never records a conference gateway number. When extensions are loaded in bulk, or when a single contact is added, a conference-type extension is stored like any other entry and ConferenceGatewayNumber stays unset. Conference features therefore have no gateway to use. The number of a conference-type extension should be picked up whenever such an extension enters the list.

LoadExtensions rebuilds AllLocalExtensions from the incoming ExtensionInfo list, ordered by number as a string. Its doc comment claims DnType has no video-conference gateway type, so nothing sets ConferenceGatewayNumber. That claim is out of date: DnType.Conference exists, and a gateway can arrive either in the bulk load or through the single-contact add path. In the single-contact path, ExtensionNumber holds the extension and Number holds the mobile. I'll check the value as each item is added instead of searching the collection afterwards. It costs one comparison, and it covers both entry points with the same rule.

In LoadExtensions the conference number is ex.Number. In the contact path it must be contact.ExtensionNumber, not contact.Number. If several gateways appear, the last one in string-sorted order wins, and the comment should say so. RefreshExtensions probably calls LoadExtensions, but that still needs a look. I also need to check whether a stale ConferenceGatewayNumber survives a reload that no longer contains a gateway, because nothing here clears it. Tests should cover: a bulk load containing a Conference entry sets the number; a contact added with type Conference sets its extension number, not its mobile; with two gateways, the later one in string order is kept.